Our test suite names its classes after the order they were written in, for example Part03AttendanceTests, Part03Class, Part02RecordsTests and Part10Staff, and the shared database helper is called Part01Db. Those names say nothing about what a class covers or what a fixture builds. A newcomer has to open each file to learn that Part03Class is a class with students, faculty and subjects, or that Part01Db is the helper every test uses. We want each test class, fixture and helper named for what it is. Renaming only, with no change to any test's behaviour.

In this file the attendance tests are called Part03AttendanceTests. They take Part03Class as their class fixture and call Part01Db for its Scalar and Exec helpers. Part03Class builds one class: a course with its branch, the first semester and section 1, three students, two faculty, two theory subjects and a lab, all given unique names and removed at the end. Part01Db is the general database helper and has nothing in particular to do with "part one". Other files follow the same scheme. Part02RecordsTests uses Part02Class, and Part10Staff wraps Part09Office. So the names record the order of writing, not the content.

The fix is renaming throughout. Part03AttendanceTests becomes AttendanceEntryTests, because what it exercises is the attendance entry screen: saving a day's periods and marks, elective attendance, and the biometric export. Part03Class becomes TaughtClass, a class with the subjects taught in it. Part01Db becomes TestDb. Elsewhere, Part02RecordsTests becomes ExamRecordsTests on ExamClass, Part09Office becomes StaffAndBooks, and Part10Staff becomes StaffWithSubject. I considered keeping the part numbers as a prefix, as in Part03_AttendanceEntryTests, but the order adds nothing to the names. I considered adding aliases too, but a half-renamed suite would be worse. A clean rename that the compiler checks is the better choice.

In this file the edits are mechanical. The class declaration, its IClassFixture type argument, the fixture field and the constructor change. Every Part01Db.Scalar and Part01Db.Exec call becomes TestDb, including the Count helper, the tblUnitsCovered check, the SubjectType toggles to 'Z' and back to 'T', the tblExamRegistrationAmount insert, and the Checkinout setup and teardown. Nothing in the SQL or the assertions changes.

Other code has to change with it. The Part01Db class itself gets renamed to TestDb, along with its Suffix, Int, Row and Ok members' callers. The Part03Class file gets the new class and constructor name. The Part02 and Part10 files and their fixtures change as well. I also need a search for any remaining reference to these names, including xunit collection definitions and doc comments such as the one that says "Part 9's office". The TaughtClass doc comment already describes the fixture's contents, so it can stay.

There are a few edge cases. Data prefixes in the fixture, such as "P3C" + Tag and "P3 Student", are strings, not identifiers. They can stay as they are. Changing them would risk clashing with leftover rows and adds no clarity. The comment about "another part's tests" taking the same course id still reads sensibly. xunit shares a class fixture instance among the tests of each test class that takes it, so renaming the type keeps that sharing intact provided every consumer uses the new name. The lock in Making also stays as it is.

No new tests are needed. The proof is that the project builds with no reference to any Part-numbered name left, and that the whole suite passes with the same tests as before. Test discovery picks up AttendanceEntryTests and ExamRecordsTests under their new names, and the fixtures still build and dispose their data once per class.